The layer model no longer builds against the host CAD API the project now targets. It also reads the frozen state from viewport freezes rather than the layer's own frozen flag. Other code moving to the new API needs to get a layer's display colour, its brush, and a named layer's colour index from this model. The layer palette must report frozen and on/off state correctly.

When the AcadLayer constructor reads a LayerTableRecord, it sets FrozenByDefault from IsFrozenInAnyViewport. That is a per-viewport condition, not the layer's global frozen flag, so a layer frozen only in one viewport is wrongly treated as frozen. I'll read IsFrozen instead. The Off value is built from LayerOn == true, which probably doesn't match the property this API exposes. Its equivalent is IsOff == false, and that keeps the same meaning, so the value stays "layer is on" despite its name. The other files are moving to new API names the same way (Show, IsCancelled, toFace, getMinZ), so this file has to line up with them.

Callers also need colour access. A small accessor builds a Color from Red, Green and Blue, and another returns the existing LayerColorBrush. A third, GetClrIndInt, opens a read-only transaction on the active document and returns the named layer's Color.ColorIndex. It needs no document lock because it only reads. The indexer throws if the layer doesn't exist, and the index is probably not meaningful for true-colour layers, so callers should pass known names. Tests should check that a layer frozen only in a viewport is not flagged, that a globally frozen one is, that off/on is reported correctly, and that the colour index matches the layer's ACI.